Importing an exported metadata package should apply a form's recorded update exactly once, the way it already does for validation lists. Today nothing pins this down for forms, so a re-import could silently reapply the edit or drop it unnoticed.

This test class already checks that a package holding a ValidationList update applies it once, and that a second import warns that the "update operation for ValidationList" is "already applied". Forms are the more common and more complex metadata, yet the same guarantee is not exercised for them. I want a test that walks the real path. It calls ChangeLogger.SetTxIdInSessionContext so the operations are logged. It copies "Problem.Form" under a Unique name so runs don't collide, inserts it, then changes the "Subject" control's label to "Headline" and updates it. It exports the package found through PackageOf with MetadataManager.GetPackageMetadata and deletes the form so the import must rebuild it.

The test imports the same package twice through the existing Import helper. The first import must report no errors, and reading the form back must show "Headline", which proves the update ran after the insert. The second import must warn with "update operation for Form" and "already applied". If the form import path does not handle this yet, it probably needs the same handling the validation list path has, but I'll check that before touching it.